The volume checks for generation requests still test the operation against the old user-operation enum. The request now carries a generation operation that defaults to a full academic work, so these checks no longer match the request model. Physical pages and character targets should stay limited to full academic works, and every message should stay the same.

Today `GenerationVolumeRequirements` uses `request.Operation != UserOperation.СоздатьУчебнуюРаботу` in two places. The first is in the block that handles physical pages, probably gated on `TargetPhysicalPages`. It runs after the `DocumentPageContract` conflict check and rejects any operation other than full-work creation. The second rejects `TargetCharacters` when pages are also set or when the operation is not a full work. `GenerationRequest.Operation` is now typed `GenerationOperation`, defaults to `FullWork`, and the solve constructor sets `Solve`. That makes these comparisons mismatched with the model. I will compare against `GenerationOperation.FullWork` instead of bridging the two enums, because a mapping layer would only keep the obsolete type alive. I also need to import `ZENVEVAN.Core.Models`, where the new enum probably lives.

The range limits, the rules themselves and the Russian messages stay exactly as they are. Only the operand changes. A test should check three cases. A `Solve` request with physical pages gets "Физические страницы задаются только для учебной работы." A `Solve` request with `TargetCharacters` gets the one-target message. A default request with characters only and no pages passes those checks. Other callers that still reference `UserOperation` need a look.